The MoreMarshal wrapper in Ixtarex.Engine holds a native object but cannot release it or hand its native pointer to code that works through the native-reference interface. Disposing it should free the native object once, tell listeners first, and leave borrowed objects alone.

The class already imports MoreMarshal_Destruct, but nothing in it calls that function. Its native pointer is also not exposed through INativeReference, so generic code cannot reach it. The class probably already declares INativeReference and IDisposable and has the self, disposed, autoDestroy and _Disposing members. I still need to confirm that, because both new members depend on them.

I'll implement Self explicitly, not as a public property, so it stays off the class's own surface. I'll mark it TemplateIgnore so the template system does not treat it as a setting.

Dispose must be idempotent, so it returns at once when disposed is set. It raises _Disposing before destruction so listeners can still use the pointer. It calls MoreMarshal_Destruct only when self is non-zero and autoDestroy says the wrapper owns the object. Then it zeroes self and sets disposed.

Tests should pin down these cases:
- A second Dispose does not destroy the object or raise the event again.
- With autoDestroy off, the object is never destroyed.
- With a zero pointer, the object is not destroyed.
- The event fires before destruction.
- Self reads zero afterwards.